The flag on the simple case node-id search is named `omniSearch`, which does not say what it controls. It appears to decide whether closed cases are left out under full-case semantics. The name should say that, and callers such as the task-guide case lookup should keep their current results.

`GetCasesFromCaseNodeIds` calls `NavigationSimpleCaseHandler.SimpleCaseNodeIdSearch` with the id list, `Int32.MaxValue` so no requested id is cut off, and the named argument `omniSearch: false`. Any id the search does not return gets a "No access" placeholder. The parameter is being renamed to `ExcludeClosedCasesIfFullCaseSemantics`, which probably reflects its real effect better. Because this call site passes the flag by name, it no longer compiles until the name is updated. I keep the value `false` so the behaviour stays the same. I could switch to a positional argument, but a bare boolean would hide intent, so I keep the named form.

Other callers that pass the flag by name need the same update. Those passing it positionally need a look to confirm the meaning of the argument has not changed. A test should check that a mix of visible and missing ids still yields one entry per requested id, with placeholders for the missing ones.